When the logger can't write its log, it falls back to writing LogFileError.log. If that fallback write also fails, the exception escapes and crashes the caller. Logging should never take the application down. A failed error-file write should be tolerated silently.

Both the write routine and Clear in this logger catch any exception and record ex.Message to LogFileError.log under path using File.WriteAllText. That call runs inside the catch block with nothing around it. So if the directory is missing, the disk is full, or the file is locked, a second exception leaves the catch and reaches whatever code only wanted to log. The most likely trigger is the same condition that broke the first write. I'll wrap each fallback write in its own try with an empty catch. I'm not adding a retry or any further fallback, because there is nowhere sensible left to report to. The file keeps being overwritten, so only the last message survives, as before.

The other logger class in Global has the same pattern in two places, writing to Loc + "\\LogFileError.log", so it gets the same guard. A test should make path unwritable, call the write method and Clear, and check that neither one throws.